The PLS advanced editor in the module editor does not keep its settings in sync with the shared pulse generator. It only mirrors changes when the generator is set to PTO, so PLS edits are ignored. PLS configurations should stay consistent, and PTO changes should not leak in.

Both change handlers, OnPulseGeneratorObjectPropertyChanged and OnViewModelPropertyChanged, return early unless pulseGeneratorAdvancedVm.PulseGenerator.Type is PtoTypeEnum.PTO. The comment says the generator is shared among output types and that changes are mirrored only while its type matches. This controller looks like the PLS-specific one, but the guard tests PTO. The result is that it syncs in the wrong mode and stays idle in the one it should serve. The likely cause is that the check was carried over from a PTO sibling class.

The fix is to make both guards, and the comment, test PLS. I keep the early-return shape rather than moving the check into the base class, because each subclass owns its type. Both handlers need the same change, or sync would run one way only. A test should set the generator type to PLS and check that changes from the generator and from the view model propagate both ways. It should also set the type to PTO and check that nothing is mirrored. The PTO controller's own guard probably deserves a quick look too.